Notification names are referenced through several different holders across the window mediators. The stone tips and compose mediator uses SystemNotificationNames, one shop mediator uses NotiStr, and others use NotificationName. Keeping parallel holders for the same strings risks mediators subscribing to or sending names that drift apart. We want every mediator, starting with the stone tips/compose one, to subscribe to and compare against a single shared source of notification names. Behaviour must stay the same: the same four notifications are handled, and the show, refresh and visibility rules are unchanged.

The stone window mediator registers four interests in listNotificationInterestsInner: SHOW_STONE_TIPS, SHOW_STONE_COMPOSE, ITEM_INFO_NOTI and CHAR_NUM_VALUE_CHANGE. All four come from SystemNotificationNames. handleNotificationInner compares notification.Name against the same constants with Equals. The two show notifications set m_index to INDEX_STONE_TIPS or INDEX_COMPOSE_STONE and either rely on the window opening to reach initData or call initData directly. The item and stat notifications only refresh the compose panel, for example through m_view.m_composeWrapper.updateDetails.

The trouble is not in this logic. It is that the constants live in a holder which other mediators don't use. Sibling shop mediators are moving from NotiStr and NotificationName to ApplicationNotificationCenter. So this file should point at ApplicationNotificationCenter too, keeping the same member names. I keep the names rather than defining local string literals or aliasing the old class. The point is one source, and an alias would keep the old holder alive as a second place to edit.

Since this is pure re-pointing, the important edge is that the subscription list and the comparisons must both switch together. If only one moved and the string values differed, the mediator would register for one string and then never match in the handler. I will change all four Add calls and all four branch conditions in the same pass. I also need to check that ApplicationNotificationCenter actually declares SHOW_STONE_TIPS and SHOW_STONE_COMPOSE. Those are not among the names the shop mediators use, so the shared holder probably needs them, with the same string values that senders of these notifications use. Every place that sends these two notifications probably has to move as well. The unboxing cast on the compose body stays as it is.

For tests, I want to pin down that the mediator's interest list contains exactly these four names taken from the shared holder. Sending SHOW_STONE_COMPOSE with a boxed int should still set the compose index and run initData when the window is open. ITEM_INFO_NOTI and CHAR_NUM_VALUE_CHANGE should still do nothing when the window is hidden or in tips mode.